Two helpers carry the same code for reaching a boss from the program's start: BossFight.ToBoss, used by the Veigar, Gangplank, Twitch and Vel'Koz tests, and BossRun's own. The copies can drift apart, so the boss tests should reach bosses through one shared path.

Right now BossFight.ToBoss rebuilds the whole route from a new save. It sets the debug toggles, takes the first run until the GameOver popup, then goes from the shop button to the setup screen, picks the area and advances to the game screen. BossRun's comment says it does the same thing for Singed, Jinx, Lulu and Lissandra, and it has a ToBoss that takes an area name. I will delete BossFight.ToBoss and have BossFight handle only fighting with the keys. Both helpers could call a third shared method instead, but BossRun already owns reaching a boss, so a third place adds nothing.

In this Twitch file, both tests now call BossRun.ToBoss("Zaun") and keep BossFight for BeatBoss, ToFight and PlayUntil. The Veigar, Gangplank and Vel'Koz files need the same swap, and both helpers' header comments need updating. I still have to check that BossRun.ToBoss follows the same path, in particular the 60-second wait for GameOver and the setup-screen clicks. If it does, the existing boss tests passing unchanged is enough proof.